After the boot scene unloads, the save-me screen in a match finds no AdsManager, so the ad offer does not work. The ad service and the game's ad slots should survive the scene change along with the SDK services, as the lobby, road map and match need them.

Today the scene setup makes G2Sdk a root that holds LeaderboardManager, LocationManager, MoreGameManager, GooglePlayGameController and also VungleController, AdManager and AdsController. The new comment says the ad parts, as roots of their own, went with the boot scene. The likely cause is that only the SDK object is kept across scenes, because LocationManager keeps it. So the ad components have to sit somewhere that persistence covers. I could make each ad object keep itself, but that means code in the ad classes. Nesting them under the object that is already kept is simpler. I'll use the value Root returns and hang two children off it: an AdManager child with VungleController and AdManager, and an AdsController child with AdsController.

Edge case: any lookups that expect these components on the G2Sdk object itself still need a look. A test should run the road-map ad flow end to end after a restart. That means the badge, the 200-coin panel, the video and the coins being paid once, then the badge staying gone. It should also check that AdsManager is present in a match for the save-me screen.